The test names in GameTests start with codes like G1_, G2_ … G8_, and the sample tests carry S1_ to S5_. Those prefixes point at some outside numbering that the names don't explain. They clutter test runner output, and they go stale whenever tests are added, merged or reordered. One name also misspells "Erupts" as "Errupts". The test methods should have plain descriptive names that read as sentences about the behaviour. The misspelling should be fixed, and what each test checks and how it runs should stay the same.

Right now each Fact and Theory in GameTests is named with a group code, an underscore, and a sentence. Examples are G1_StartButtonStartsARound, G3_ALitButtonLeftAloneIsMissed and G5_TheDrumPeriodTakesExactlyTheTapsAsked. Several tests share a code: three are G3_ and two are G2_. So the code is a loose grouping, not a unique id. The sentence after the underscore already says what the test pins down, so the prefix adds nothing a reader can use.

The codes probably tied tests to some external list of requirements. Nothing in the test bodies refers to them, and xUnit does not run tests in alphabetical order, so the prefix does not keep them in that order. I don't think that is worth the noise. If a grouping is needed later, xUnit traits or separate classes would express it better than a name prefix.

The plan is simply to drop the prefix from every test in GameTests and do the same for the S1_ to S5_ tests in SamplesTests, so both suites follow one convention. One case needs more than stripping: G8_TheBossErruptsOnceAndLindaClimbs has "Errupts" misspelled. I'll rename it to TheBossEruptsOnceAndLindaClimbs while I'm touching it. Nothing else in the names needs correcting.

Some details to respect. TheDrumPeriodTakesExactlyTheTapsAsked is a Theory with InlineData rows (-1, "Not Enough!"), (0, null) and (1, "Too Much!"). Only the method name changes, and its parameters, extra and failure, stay as they are. The bodies are untouched, and so are the using blocks around Game, the Until waits, and the timing arguments such as 0.3f, 4f and 5f. Stripping the prefixes could make two methods in one class share a name. Looking at the remaining sentences, they are all distinct, so there is no collision.

Outside the test files, something might refer to these names. A CI filter, a test playlist, a document or a script could select tests by the G or S codes, for example with a filter on a name prefix. That still needs a look across the project, because such a reference would silently select nothing after the rename instead of failing loudly. Helpers like ShownBoss, Game.Label and Game.Buttons are called from the bodies, not keyed by test name, so they are unaffected.

There is no new behaviour to test. The check is that the suites build and the runner discovers the same number of tests as before, with the Theory still expanding to its three cases. Every test should pass exactly as it did under its old name. Comparing the before and after discovered test lists gives the confidence that nothing was dropped or duplicated by the rename.